Stock reorder lines built from inventory items reach the purchase order editor with no part records under them. Every purchase line the editor handles is expected to carry its parts, so stock lines should carry one part record for their item. That record should share the line's item ID, code, description and quantity.

Today the loop over Items builds a TormeVex.Purchasing.PurchasedPartsGroup for each inventory item and adds it straight to groups. Each group carries item ID, code, description, UoM, conversion factor, quantity, base cost and GL account, but its PurchasedParts collection is left empty. Code that reaches a line's parts through that collection probably finds nothing for these stock lines. The new editor tests build their lines with one PurchasedPart each, so a line is expected to hold its parts.

I'll build the group into a local first, add one PurchasedPart with the item's ItemID, Code as PartNumber, Description and the same quantity, then add the group to groups. I won't fill the parts lazily in the editor, because the line should arrive already complete. When AllowZeroQuantity is set, the part gets 0 as well, so it always matches the group. A test should pin down that each generated group holds exactly one part and that its fields match the group.